The end-to-end P2P service tests include a case that checks a message delivered twice under the same invocation identifier is received only once. To set this up it writes straight into the data store through a hard-coded connection string and credentials, relies on a numeric status value, and then waits a fixed 35 seconds. That ties the suite to storage internals and makes it slow. I want that case gone. The once-only receipt guarantee should stay covered through the service's own behaviour, and the remaining receipt test should say clearly that it covers it.

Today AMessageDeliveredAgainUnderTheSameInvocationIdIsReceivedOnce sends a message and waits until its outbound status is Acknowledged. It then opens a SqlConnection to the P2PDataStore. It runs an UPDATE on smd.SealedMessage that sets MessageStatusId to 20 for the outbound row (MessageDirectionId 2) with that InvocationIdentifier. Next it waits for the status to return to Delivered and sleeps 35000 ms. Finally it asserts that the partner's QueryMessages, with RecordLimit 1000, holds a single message with that identifier. Everything the test depends on sits outside the service contract: the server address, the login, the table and column names, and the meaning of 20. The storage layout is probably still moving; the demo harness, for one, now reads HPI-Os from p2p.ProviderOrganisationHpio. So a test that writes raw SQL against these tables is brittle, and the fixed sleep adds half a minute to every run.

The receipt test earlier in the file already exercises the duplicate path without any of that. The partner's receipt scheduler retrieves the message while a transport response is still pending. The SMD service keeps the message until that response goes, so each later scheduler run retrieves it again and has to skip it. When Inbound(id) finds it exactly once, that already shows repeated retrieval does not create a second copy. I plan to delete the SQL-driven test and extend the comment above the Eventually(() => Inbound(id)) call so it states this.

I could instead rewrite the removed test to force a redelivery through the service API. Nothing suggests such an operation exists, though, and adding one only for a test is not worth it. I need to check that Inbound really fails, or returns nothing, when more than one match exists, rather than taking the first. If it takes the first, the claim in the comment would not hold, and the helper would need to enforce uniqueness.

After the removal, I should check whether anything else in the file still uses System.Data.SqlClient or System.Threading. The deleted test used them through fully qualified names, so no using directive should be left dangling. What the suite must still pin down is that the message arrives at the partner once, with the Binary payload scheme, across several scheduler runs.